The PST file opener hard-codes the header length as a bare 514 in two places, and it keeps the "!BDN" signature bytes private. Other code that needs to recognise or validate PST headers cannot reuse the same signature or header size, so the definitions risk drifting apart. Shared, single-source definitions are wanted, and file detection must behave exactly as it does now.

Right now Open reads 514 bytes from the stream. It checks that exactly 514 came back and that the first four match PST_SIGNATURE, and only then takes the type byte at FILE_TYPE_OFFSET. Both the read length and the length check use the literal 514. PST_SIGNATURE is private, so nothing outside this class can use it. I want other parts of the code to share these definitions. I am widening PST_SIGNATURE to internal, not copying the bytes elsewhere, and I am putting the header size on PstFile as FILE_HEADER_SIZE, since PstFile's open(reader, header) is what consumes the header.

FILE_HEADER_SIZE has to be defined on PstFile with the value 514, or the read length and the short-read check stop behaving as they do now. The callers that want the signature and size still need a look so they use these shared definitions. A test should confirm that a valid 32- or 64-bit header still gets the right type, and that a file shorter than the header size, or one with a wrong signature, is still rejected as "not an Outlook data file".